When a permission template is saved with only some ribbon items ticked, such as Müşteriler and Gelen Evrak, a user holding that template sees nothing, because the pages and sub-menus above those items are not stored. Saving a template should also store every page and sub-menu that contains a ticked item, so the ticked items actually appear.

Secilenler walks the permission tree recursively and yields a node's KullaniciYetkiDto only when that node is checked. The save path removes the template's TnmKullaniciYetkiDetay rows and writes back whatever Secilenler returns. frmMenu's YetkiKontrol shows an item only on a page the user may see, so a template with just leaf items ticked shows no pages, and therefore no items. To fix this, each node should also be yielded when anything beneath it is selected. I compute the children's selection first into a list, then yield the node if it is checked or that list is non-empty, then yield the list. That keeps each node once and in parent-before-child order, and the tree is walked only once. Ticking the ancestors in the UI would be an alternative, but it would change what the user sees and clicks.

The edge case is a checked parent with no checked children. It is still yielded as before. The test should save through frmYetkiSablon with two items on two different pages ticked, then log in and assert that exactly those two pages are visible and only those items show.